The formation lap report has to build and render again now that the per-lap position entries it reads are probably value types rather than references. The grid-versus-lap table must still fill each row only where a car held that place. The chart can fall back to plain Y-axis tick labels instead of per-car text.

In the table loop, each lap's row n comes from `lap.Item3[iRow]`. The code falls back to `null` when the list is shorter than the row index, then tests `competitor != null` before writing `CompetitorNumber`. If the element type is now a struct, which is my inference, neither the `null` fallback nor the null test fits any more. So I take `default` as the fallback and guard on `lap.Item3.Count > iRow` directly. That keeps the meaning: an empty cell whenever no car held that position at that line. A test should cover a lap with fewer cars than grid rows and check that the trailing cells stay blank and that no default entry's number is printed.

On the chart, the Y-axis `TickLabels.ValueProvider` turns each grid position into the car's number, name and start gain/loss, using `FindByGridPosition`, `GetStartGainLoss` and `FormatGainLoss`. I'm dropping that hook and keeping the gridline colour and width and the size-6 tick font, so the axis shows default numeric labels. I still need to check why the hook no longer fits, and whether those helpers have other callers or are now unused.